Several tests capture console output by hand, each swapping Console.Out for a StringWriter inside try/finally. Checks on what the player prints should be one short line. The URL checks in the menu tests should also read the player's output, not a static field.

Right now the tutorial print test saves System.Console.Out, redirects it to a StringWriter, taps the cat button inside try/finally, restores the console, and then searches the log for "Android: print " plus the file path. The menu tests and the start tests repeat that same block. The menu tests also read Application.lastOpenedURL for links. I want one helper on Use that takes an Action, redirects the console while it runs, always restores it, and returns what was written. Then most checks become a single Assert.Contains around Use.Log. Wrapping only the step under test also makes the assertion narrower than a log that covers several taps, which is what the old shared block in the menu test did.

The restore has to happen in finally, so a failed Assert inside the lambda cannot leave the console redirected for later tests. The URL checks become "OpenURL: ..." lines in the log, and the "no URL yet" case becomes a DoesNotContain. I still need to confirm that the player really prints that prefix. The badge watcher also changes to a component in the same file. The tests should pin down that the print message appears only for the tapped action.